The animation set only knows a generic unit cycle: idle, four moving frames, five reloading frames, hitting and dying. Our units now need direction-aware animations (up, down, left, right) for normal movement and attacks, plus charging, a wheel roll, melee and ranged attacks aimed at a target or to a side, and coarse groups that match. Without them, units cannot show these behaviours.

Today `Animation` lists Idle, Moving1 to Moving4, Reloading1 to Reloading5, Hitting and Dying. `AnimationGroup` folds these into Idle, Moving, Reloading, Hitting and Dying, and its doc comment describes that folding. Numbered frames cannot express facing. There is also nowhere to put charge, wheel roll or melee and ranged target actions, so I am replacing the vocabulary rather than appending to it. Keeping the old numbered members beside the new ones would leave two overlapping schemes with no clear mapping between them. I rewrite the group enum to Normal, Attack, Charge, Die, a neutral state, and two unit-style groups, SwordFighter and Spear. The summary comment gets updated so Normal covers NormalUp to NormalLeft and Attack covers AttackUp to Attack.

Because every member is renamed and reordered, every consumer breaks. That includes switches, the code that maps an `Animation` to its `AnimationGroup`, asset lookups keyed by enum names, and anything that stores ordinals. All of these still need a look. Where the melee and ranged target members and WheelRoll belong, probably SwordFighter or Spear, is not settled by the enum itself, and I have to decide it in the mapping code. A test should check that every `Animation` value maps to exactly one group, with no default fall-through.